In the BOM editor's secondary pieces view, two things go wrong. First, when new pieces are loaded with one of the lists missing (null), the old pieces for that list stay behind in the background and can reappear later when a filter is applied. Second, ticking or unticking the header checkbox of the members or end-wall grid does not update the enabled state of the Remove and Duplicate buttons. Users see stale pieces and buttons that do not match the current selection. Both should reflect the current data immediately.

Today SetPieces clears the visible collections. When piecesMembers or piecesEndWall is non-null, it replaces both the backing list (_getListOfSecondaryMembersList or _getListOfSecondaryEndWallList) and the observable collection. When a list is null, the backing list keeps its previous contents, and the comment even says so. Filtering probably rebuilds the visible collection from those backing lists, so a later filter can bring back earlier pieces. The fix is to assign an empty list to the backing field in the null branch and to correct the comment. I reset the backing field rather than clearing the list in place, because the caller's list may have been stored by reference earlier, and clearing it would mutate the caller's data. The visible collection is already cleared, so nothing else changes there.

The header-checked handlers, EndWallHeaderCheckedMethod and the members equivalent, set IsChecked on the visible rows, but they never tell the Remove and Duplicate commands to re-evaluate. Since those commands' CanExecute presumably depends on whether any row is checked, the buttons stay stale. I raise RaiseCanExecuteChanged on RemoveFrameEndWallCommand and DuplicateFrameEndWallCommand in one handler, and on the members pair in the other. I call it after the if block, so a null three-state value still refreshes harmlessly. The commands are cast to DelegateCommand<object>, which matches how they are probably declared. That still needs a quick check. The end-wall summary comment must now say the buttons are refreshed.

Tests should cover three cases. Calling SetPieces with data and then with null for one list leaves that backing list empty, so filtering yields nothing. Toggling a header checkbox fires CanExecuteChanged on both commands for that grid. A null header value changes no row's IsChecked.